The font resolver in our PDF merge core is hard to read because its names don't match what things do. The per-face cache of loaded font bytes and the static table mapping font families to per-style file names are both called "SharedTypefaceLookup" (one with an underscore prefix). The helper that registers a file under a face name and returns the resolver info is called "SizeOrDefaultNotEmbedded", which says nothing about its job. Please rename these so each name describes its role. Behaviour must stay exactly the same. This is purely for maintainability.

In SystemFontResolver, ResolveTypeface walks a list of candidate families: the requested one, then "Arial", then "Helvetica", with duplicates removed case-insensitively. For each family it looks in a static dictionary that maps a family name to an array of file-name lists, one list per style (regular, bold, italic, bold italic). If a file for the requested style is found in any search folder, it is registered without simulation. Otherwise the regular face is registered and PdfSharp is asked to simulate bold or italic. The last resort is any .ttf in the search folders, registered under "Fallback". GetFont takes a lock, returns cached bytes from an instance dictionary keyed by face name, and otherwise reads the file once and stores it.

The trouble is naming. The static family table is SharedTypefaceLookup and the instance byte cache is _sharedTypefaceLookup. They differ only by case and an underscore, yet they hold different things: a string[][] per family versus a byte[] per face. Someone reading GetFont could easily take one for the other. The registration helper, SizeOrDefaultNotEmbedded, does no sizing and makes no embedding decision. Its own doc comment says it registers the font file under a face name built from the family and style ("Arial|1" for Arial bold) and returns resolver info. The local styleOrder also misleads, because the array holds file names indexed by style, not an ordering.

I will rename the instance cache to _fontBytes, matching the "Face name → loaded font bytes" comment above it. The static table becomes FamilyFiles, and the local becomes styleFiles, matching the "Family → file names per style" comment. The helper becomes RegisterFace, which is what its summary describes. I considered also cleaning up the "Example: Arial bold…" comment and restructuring the lookup. That goes beyond a rename and would make it harder to check, so I am leaving the logic alone. Both dictionaries keep StringComparer.OrdinalIgnoreCase, and the arguments passed to the helper at each call site stay the same, including the hard-coded false, false for an exact style match.

Every reference has to move together. That means the static TryGetValue and the three helper calls in ResolveTypeface, the TryGetValue and the indexer write in GetFont, and the method declaration. The members are private, so nothing outside the class should be affected. I should still search the project for the old identifiers, in case reflection, comments or tests mention them. The path lookup that GetFont uses to map a face name to its file is untouched.

Tests do not need new logic. They should confirm behaviour is unchanged. A request for "Arial" bold should resolve to face "Arial|1" with no simulation when the bold file exists. A missing style file should fall back to face 0 with the simulation flags set. An unknown family should fall through to Arial or Helvetica. Calling GetFont twice for the same face should return the same cached array instance. An unregistered face name should return null.